Several test classes for the MainForm UI each keep their own private copies of the same small helpers. These helpers switch the tab control, invoke a form event handler through reflection, and fire a key press at a control to see whether the program lets it through. The copies are nearly identical and already drift; some classes use the shared window's handler invoker while others roll their own reflection. I want each of these operations written once on the shared test window object and used from every test class, so future fixes happen in one place. Test behaviour stays unchanged.

The list tests class carries its own `Any` binding-flags constant and a private `Call` that looks up a MainForm method by name and invokes it with the form and an event args object. It also has a private `Tab` that sets `SelectedIndex` on `tabControl1` inside `w.Ui`. Its `Types` helper sets a control's text, then reaches `OnKeyPress` through reflection on `Control` and reports whether the key was left unhandled. The shared window object already exposes `Handler` and `Get`, and other test classes use `w.Handler` directly. A sibling file keeps its own identical `Tab`, and another repeats the same key-press reflection.

I am adding `Tab(int)` and `Typed(Control, char)` to the window class, next to `Click` and `Menu`. `Typed` builds the `KeyPressEventArgs`, invokes `OnKeyPress` with the window's own `Any`, and returns `!e.Handled`. The meaning stays the same: true means the program accepts the key, false means it blocks it. I could instead have made the list tests' private helpers public and shared them from there, but the window already owns `Ui`, `Get` and `Handler`, so it is the natural home and needs no cross-test coupling.

In the list tests, every `Tab(n)` becomes `w.Tab(n)` and every `Call(...)` becomes `w.Handler(...)`, and then `Any` has no remaining use and goes. `w.Handler` passes `EventArgs.Empty` when no args are given, just as `Call` did, so `Rename`'s `_Enter`/`_Leave` calls and the combo-box `_Leave` calls behave identically. In `ClickNode` I still pass the `TreeViewEventArgs` with `TreeViewAction.ByMouse`, because the after-select handler probably branches on the action.

One detail matters here. `Handler` and `Typed` wrap themselves in `Ui`, and in `ClickNode` and `Types` they are called from inside an outer `w.Ui`. I need to confirm that `Ui` runs inline when it is already on the UI thread rather than blocking on an invoke. The existing `w.Get` calls inside `Ui` lambdas suggest nesting is already fine, but I will check.

The other files follow the same pattern. The file-handling tests drop their private `Tab` and call `w.Tab`. The typing helper in another test class returns `w.Typed(c, key)`, and its `Current` reads the field through `w.Get<int>`, which I still need to check works for fields. The public-config dialog test calls `w.Handler("PublicConfigToolStripMenuItem_Click")` instead of its inline reflection.

No new tests are needed because this is a pure refactor. The existing suite is the check. Job17 exercises tab and tree syncing heavily through `w.Tab` and `ClickNode`. `TypingStopsAtTheLimits` pins the accept/block semantics of `Typed`: for example, the backspace on the ID cell must still return true, and the 39-byte GBK input on the SMS cell must still be accepted. The scan-list tests confirm that the `_Leave` handler still writes `ScanListSelect` into `dtBaseConfigInfo`. If all of these still pass, the shared helpers are equivalent to the removed copies.